A budget's DRE groups don't depend on its scope today. A budget by cost centre should plan only costs and expenses, because a cost centre has no revenue. A budget by business unit should keep every group. Until this is fixed, the budget query shows revenue groups such as RECEITA BRUTA where they make no sense.

Right now the constants class holds GruposDeNaturezaCredora, the revenue groups that add on the credit side, and nothing else about DRE groups. There is no single place that says which groups a budget's scope allows. So a reader that sums a budget's verbas by group would keep every group, even for a budget "Por centro de custos", and RECEITA BRUTA would sit among a cost centre's lines. I'm adding two arrays next to the existing one, so callers such as OrcamentoReader can filter by the budget's Abrangencia. The business-unit list names all eight groups. The cost-centre list keeps only CUSTOS, CUSTOS DOS PRODUTOS VENDIDOS, DESPESAS and DESPESAS NÃO OPERACIONAIS.

Keeping these as named lists stops the readers and screens from each hard-coding their own copy. The strings have to match GrupoDoDRE exactly, accents included. The reader then has to apply the right list, which I still need to check. A test should seed a cost-centre budget with a RECEITA BRUTA account. It should assert that this group is missing from the verbas, and that the DESPESAS and CUSTOS group rows still sum their accounts month by month.